The download manager toggles the slider container and the action button inconsistently with how it toggles other plain objects like the tips panel. These two references are treated as components even though they are probably whole game objects, which makes the show/hide code noisy and misleading about their type. Visibility should be toggled directly on them, with unchanged on-screen behaviour.

In setup, the manager hides `m_SliderParent` through `.gameObject.SetActive(false)`. In the state-switching routines it checks and flips `m_Btn` through `.gameObject.activeSelf` and `.gameObject.SetActive(...)`. `m_DownTips` is already toggled directly with `SetActive`, so the same pattern applies here. I'm treating `m_SliderParent` and `m_Btn` as `GameObject` references. If so, the `.gameObject` hop just returns the object itself and only obscures the type. I still need to confirm the field declarations, and any change to them, to be sure they are `GameObject`. If they are not, the direct calls won't compile.

I'm leaving `m_beforedownLab`, `m_downingLab` and `m_Slider` with `.gameObject`. They are probably label or slider components, and the hop is still needed there. The guard-then-toggle logic stays identical: the button shows or hides only when its `activeSelf` differs from the target state. Runtime behaviour shouldn't change. A quick check should confirm the slider container starts hidden after setup. It should also confirm the button hides when the download tips appear and shows again in both retry paths.